The lock access logs client no longer matches the coding conventions that the other v1 API clients in the client library are moving to. Its `using` directives sit above the namespace, it relies on `var`, and its single-statement `if` bodies have no braces. This makes the file read differently from its neighbours and adds noise to reviews whenever the clients are edited together. The file should follow the shared style, and its behaviour must stay the same: same requests, same results, same error handling.

The client posts new lock access log entries and pages through existing ones. In the add path, it calls `PostAsJsonAsync` on the communication service. On a success status it returns `ApiRequestResult<LockAccessLogDto>.Ok` with the deserialized body. Otherwise it maps the status with `StatusCodeToRequestError`, tries to read `ValidationProblemDetails`, and returns an error result. All of this sits inside a try/catch. The paging and filter helpers build `List<QueryParameter>` collections. Nothing here is functionally broken. The issue is style: usings outside the namespace, `var` everywhere, and an unbraced `if` followed by fall-through code. The sibling clients, such as the device tokens and me clients, are being brought onto one convention, and this file should match them.

I'll move the usings inside the `namespace DraneTra.ClientLibrary.API.v1` block, with the DraneTra imports grouped ahead of the System ones. I'll write each local's type out explicitly and brace every conditional body. For the success check I'll use an explicit if/else rather than the early return with fall-through, because that is the shape the device tokens client takes in its handlers. I'll also rename the local `error` to `requestError` to match the name used there.

Writing `HttpResponseMessage` explicitly means the file needs `System.Net.Http` imported. Without `var`, the type isn't available otherwise, so I have to add that using or the file won't compile. `System.Linq` stays in the list. The contents of the query parameter lists don't change, only how they are declared. I'm deliberately not touching logic while doing this, including the order of the status check and the problem-details read, the `ConfigureAwait` calls, and the catch block. Mixing a behaviour change into a style pass would make the review harder to trust.

Since the intent is zero behaviour change, the existing tests for this client should pass untouched. If coverage is thin, tests should pin these cases. A success response yields an Ok result carrying the deserialized `LockAccessLogDto`. A non-success response yields an Error result carrying the mapped `RequestError` and any problem details. A thrown exception still ends up in the catch branch. The query for `GetLockAccessLogsAsync` should still include pageIndex, pageSize and the filter's search and lock description parameters.